The preference page tests use a grid-cell editing helper that exists in two copies: a private one in one test class and an internal one in FieldPageTests, which other test classes reach by naming that class. The tests also set the message box answer hook by hand, each wrapped in its own try/finally to reset it. This is repetitive and fragile. One missed reset leaks a canned answer into later tests. We want one shared editing helper for all page tests, and the message box answer cleared automatically when each test ends.

Right now the cell-editing helper is written out twice with the same body. It focuses the row and the column, shows the editor, sets EditingValue, closes and hides the editor, then checks that the cell holds the value. One copy is private to a test class. The other is an internal static in FieldPageTests. This file borrows the second copy through FieldPageTests.Edit, so it depends on another test class for plumbing it has nothing to do with. Separately, several tests set PELDEBEXMessageBox.Answer and reset it to null in a finally block. The cleanup is scattered, and a new test can easily forget it.

Every one of these test classes probably derives from PageTest, which already owns setup and teardown: the data folder, the host, and Dispose. So I'll move Edit there as a protected static. That means adding the DevExpress grid using to PageTest. I'll also have PageTest.Dispose null out PELDEBEXMessageBox.Answer, which needs the FormLibrary using. With that in place I can delete both duplicate helpers, drop every try/finally wrapper around the message box answer, and change the calls here from FieldPageTests.Edit to a plain Edit. I'll update the class summary to say that an answer a test sets ends with the test.

One thing to check is that every class that overrides Dispose still calls base.Dispose. Otherwise the reset quietly stops happening for that class. The tests themselves keep their meaning. The existing assertions already cover Edit's refusal cases: the padded " Public " section name and the duplicate "website" field name. Those should still pass unchanged.